The geometry transformation file in calnera.data.transformation.geometry does not compile in this code base. It imports namespaces that are not present here: calnera.image, calnera.projection, the control events namespace and the parameter namespace. It should build cleanly, using only the namespaces it actually relies on.

The file opens with using directives for calnera.image, calnera.projection, calnera.data.transformation.control.events and calnera.data.transformation.parameter. None of these namespaces is defined anywhere in this code base, so the compiler stops with unresolved namespace errors before it reaches the geometry code. I have checked that nothing in the file uses a type from those four. That makes the directives dead weight, and they are the only thing blocking the build. The directives that resolve stay as they are: calnera.objectstore, calnera.objectstore.math and the interaction namespace, plus the System imports.

I could add empty stub namespaces instead, but that would pretend those modules exist. So I disable the directives and leave a short comment on each saying why, which also keeps a record of what the file once expected. Other files probably carry the same stale imports and need the same fix. The test that matters is a full build of the project with no namespace-resolution errors.